The level-button and colour-swatch scripts build their `pixelInset` rectangles with long, noisy expressions that are hard to read and compare. They should be written more plainly. The buttons must land in exactly the same positions and sizes at every screen width.

In `LevelButton22.Start`, the inset is built from four `UnityEngine.Screen.width` divisions. Each one is wrapped in an explicit `(float)` cast. The file already imports `UnityEngine`, and `Rect` takes floats, so an int argument converts implicitly. That makes both the qualifier and the casts redundant. I will drop them here and in the sibling buttons and swatches (`gri`, `mavi`, `kahve`). In those swatch classes I will also shorten the `UnityEngine.MonoBehaviour` base to `MonoBehaviour`.

The one thing I must not do is turn the int divisions into float ones, for example by writing `6f`. The comment describes truncation, and at 1920 px the button sits at -320, 32 with size 160. Removing the outer cast keeps the int division and converts afterwards. Where a divisor is already a float, such as `3.428f`, the int operand is promoted either way, so the result is the same. A test should check the inset at 1920 px and at an odd width, to catch any change in truncation.